The exit code 64, meaning "the elevated uninstall left the per-user data to the non-elevated instance", is written as a bare number in several places, both in the app and in the uninstall view model. Give that handshake value one named source, so the sender and the readers cannot drift apart and a reader can see what 64 means.

Right now the uninstall view model compares the result of ElevatedUninstall.ExitCode(_ctx.CommandLine.Elevated, outcome) with a literal 64. When they match, only outcome.KeptDataFolders goes into the kept list. Otherwise KeptUserDataFolders is concatenated too. App does the same comparison twice with its own literal: when reading the elevated child's result and in UninstallResult. Nothing ties these numbers to whatever ElevatedUninstall.ExitCode returns, so changing the code in one place would quietly break the others. I'm adding a UserDataLeftCode constant on ElevatedUninstall, next to the helper that produces the value, and pointing all three comparisons at it. I'm not adding a value to the SetupExitCode enum, because this is an internal handshake between the two processes and not a public setup result. In the same cleanup, the elevation-failure path uses SetupExitCode.Failed instead of a bare 1.

The comment above the view-model check still says 64. That's fine as long as the constant really is 64, but I should confirm it. ExitCode itself probably returns the literal, so I'll switch it to the constant as well. Behaviour must stay the same. A test should check that ExitCode for an elevated run that left user data equals UserDataLeftCode. It should also check that the kept list then leaves out the user-data folders.